The quest test suite never checks that an ally's skill actually fires once its skill gauge is full. A regression where tapping the skill trigger does nothing, or leaves the gauge full, would go unnoticed. I want a test that fills a party member's gauge in battle, taps the skill trigger, and confirms the gauge is spent.

The existing tests drive a GameRun through the battle with scripted press/release/wait commands and the ToBattle sequence, then assert on scene objects such as targeting markers. Nothing reaches the skill path. Filling a gauge normally takes many matches, which makes the test slow and flaky. So I'll set "piece_count" to 1 on every row of the server store's "skill" table before entering battle. Then a single cleared piece should fill the gauge.

I'll put the setup in a small helper, SkillReady. It takes the first Character and the BasePuzzleController it finds in the scene. It presses 375,270 for up to 8 turns until IsSkillMax is true, then waits up to 15 frames for IsOperatable so the tap lands on a ready board. I'm assuming that coordinate is a valid piece to clear, which needs a look. Both loops are bounded, so a broken gauge fails the assertion instead of hanging. The test asserts that the gauge is full first, which pins down the precondition. Then it taps SkillTrigger, waits, and asserts IsSkillMax is false. No production code changes.